In the AppControl paint code that draws the value label next to the track bar thumb, a local variable is named num6. The name says nothing about its purpose, which makes the label-positioning arithmetic hard to follow. It should have a descriptive name, and the rendering must stay exactly the same.

Inside the SolidBrush block that draws the label, num6 is set to 12. Its only use is in the rectangle's vertical offset: this.tBar.position.X minus (15 - num6), plus 22. The nearby comment describes the label as a single 15-pixel line placed at position.X + 19, so 15 is the line height and 12 is the height of the text inside it. I'm renaming num6 to textHeight, keeping it a local, and leaving the value at 12. Turning it into a field or constant would widen its scope for no gain. Folding the arithmetic into the literal 19 would hide the relationship between the 15-pixel line and the 12-pixel text, and that relationship is what the comment tries to explain.

This is a pure rename, so the intPart padding logic, the _lostfocus branch and the rectangle math keep their current behavior. Both references to the variable sit in this one method, so nothing else in the class has to change. A test, or a visual check, only needs to confirm that the label rectangle still lands at position.X + 19 with the same width and a height of 15.